There is no test for what happens when the user finishes the Graph settings dialog with Done while the main window is already showing a log. Adding a channel there should save the updated layout and redraw the open graph with both curves. Without a test, a regression in the save step or the redraw could go unnoticed.

The existing test helper saveLayout writes a layout through FileWorker and redraws, the way Graph settings' Done is meant to. So far no test drives Form2 itself. I want one that shows the window, opens a Gen3 log, and saves a layout holding only supply air temperature. It then opens Form2, selects extract air temperature in lb_ain, and invokes the private lb_ain_DoubleClick and btn_ok_Click handlers. Those handlers are private, so I go through reflection. The shared press(Form, string) helper in the test base covers this, and the Edit_Box tests already reuse it instead of their own reflection call.

The test should check three things. The pane has exactly two curves. The new extract curve carries the log's values at points 0 and 2, and the supply curve is still there with its first value. The config file from Form1.configFilePath(2) starts with "#1;", then both channel names in the order supply then extract, then ";#CFG;". The window has to be shown first, because the redraw probably only runs for a visible window. Form2 is disposed by a using block.